The repositories query their entity set through a member named `gwl`. The name gives no hint of what it is, so the query code is hard to read. The member should be called `dbset` throughout the repositories, and every query should keep behaving exactly as it does today.

In this repository, GetSingleWhere and GetManyWhere first drop rows where IsDeleted is true and then apply the caller's predicate. GetSingleWhere returns the first match or null. GetManyWhere returns a deferred query. The source for both is `gwl`, and that name says nothing about what it holds. It is probably the entity set exposed by a shared base repository, but that needs checking. The other repositories use it the same way: Company, CameraLineSetting, AreaConfigurationSetting, FFBranch, FFCorridor and FFArea.

I am renaming at the source rather than adding a second property that aliases `gwl`. An alias would leave two names for one thing. That means the member's declaration has to change along with every reference to it, including `this.gwl` in the FFCorridor `new` GetMany and the query-syntax joins in the branch repository. The build will catch any reference I miss. The soft-delete filter and the deferred execution must stay exactly as they are. A test should check that a predicate matching only a deleted row still returns null, and that GetManyWhere never yields a deleted row.